Loading book cover photos sometimes throws and leaves a book without its picture. This happens when two entries share the same image URL, or when a photo is loaded again after it is already cached. Caching a photo should never fail just because its file name is already present.

In both load paths of Book_Panel, the one reading the file and the one using UnityWebRequest through DownloadHandlerTexture, the coroutine builds a sprite and then calls Global_Data.Instance.BookPhotoList.Add(fileName, webSprite). BookPhotoList is probably a Dictionary. Add throws if the key already exists, and a coroutine can yield several times between the cache check and the insert. If two entries with the same URL start loading before either finishes, the second Add throws an ArgumentException. That aborts the coroutine before BB.MyPhoto is set, and in the download path it also skips the disk write.

I plan to switch both sites to indexer assignment, which inserts or overwrites. Wrapping the Add in a ContainsKey check would leave the entry holding the first sprite and would need extra branching. Overwriting is fine because both sprites come from the same file. Each entry still gets its own sprite either way. The earlier sprite is just no longer cached, and I'll leave whether its texture should be freed for another look. A test should start two loads for the same fileName at the same time and assert that both end with MyPhoto set and no exception is raised.